This form's code is hard to follow because several names say the wrong thing. The public handler that runs when a view is picked is called CreateMultipleDimensions, but it only stops the coordinate-system point picker. ConvertToDouble actually reads the rotation angle field. In ConvertToCurrentUnits the variable fromUnits holds the target units. Elsewhere there are one-letter locals, an unused return value, and throwaway aliases and copies. Please clean up the naming and remove the clutter so the code reads as what it does. Behaviour must stay exactly the same.

The problem is naming, not behaviour. setPickedViewDelegate is bound to a public method called CreateMultipleDimensions, yet its own comment says it stops the coordinate system picker when a view is picked, and its body aborts the pick thread. Anyone reading the delegate wiring would expect dimensions to be created there. I'll rename it to StopCoordSystemPointsPicker and point the delegate assignment in the constructor at the new name. Because the method is public, I still need to check the rest of the project for other callers or reflection-based references before I rename it.

ConvertToCurrentUnits has two confusing parts. The int returned by Dialogs.SetSettings("") is stored in iSetting and never used, so I'll call it as a statement. The local fromUnits holds Distance.CurrentUnitType, and that is what the millimetre value is converted to, so the name is backwards. I'll call it toUnits, and rename the Distance local from x to distance. The conversion itself stays as it is: the input is read as MILLIMETER and ConvertTo is called with the current unit type, so 25.4 still returns 1 in inches.

In the coordinate-point loop, each picked point is copied into pt, and then a second variable, point, is made to refer to that same object. A const marginOfError of 0.0 is assigned to point.Z. The constant's name suggests a tolerance, but it is only a hard zero, and the alias hides that the stored pt is the object being changed. Setting pt.Z = 0.0 directly does the same thing. The stored copy still gets Z = 0, and the caller's pointList keeps its original Z values because pt is still a new Point(pickedPoint). I'll shorten the comment to say that.

ConvertToDouble takes no argument and reads the angle field, so GetRotationAngle is the honest name. It is private, and its only call is inside StartDimensionPointsPickerAndCreator. The local PointPickerController names c and od both become pointPicker, and cdh in the two button handlers becomes drawingHandler. In those handlers, coordSystemPickingInProgress is copied into myPickStatus or myPickingStatus and then read once. Reading the field directly in the condition means one read per click, the same as before. The flags are written on the worker thread, but the local copies never gave any extra guarantee, so removing them changes nothing about timing. I also rename m_TSSettingsFileDirectories, which uses a member-style prefix on a local, to settingsFileDirectories.

I'm deliberately not changing anything beyond names and dead code. That includes the thread abort, the second GetActiveDrawing call that fills tempActiveDrawing, the loop that keeps picking while PickOrdinatePoint returns true with a fixed 50, and the rule that unparsable angle text becomes 0. Those are behaviour questions and don't belong in a rename pass. The existing comments describing them stay accurate.

A test should pin down the unchanged behaviour. Picked coordinate points should be stored with Z equal to 0 while the input list keeps its Z values, and points should still accumulate across calls. ConvertToCurrentUnits should still map 25.4 millimetres to 1 under inch units. An empty or invalid angle field should give a rotation of 0. Picking a view should still end the coordinate-system pick through the renamed delegate target. Both buttons should still refuse to start while either in-progress flag is set.